The FilmCraft editor section never appears in the main window, because its registration is commented out and left waiting on another branch. The section now exists and falls back to a preview mode when the native engine is missing. Users should be able to open it.

MainForm builds its sections through AddSectionSafe, and several lines are commented out with "joins with [...]" notes until the matching work arrives. The FilmCraft line is one of them. FilmCraftControl now exists in Sections.FilmCraft. Its constructor tries NativeFilmCraftEngine.Create and, when that throws, logs to AppLog and switches to MockFilmCraftEngine, reporting preview mode in its status line. That means enabling the section should not break startup on machines that lack filmcraft_orbit_ffi. AddSectionSafe probably also guards against other construction failures, but I still need to check that.

The fix is to uncomment that single registration and leave it in its current position, so the section order stays as planned. The other sections stay commented out. The export dialog's Close button now closes the dialog when no export is running and cancels when one is, so opening the section will not expose a dead button. A test should confirm that the FilmCraft section is registered and builds in preview mode when the native library is absent.